The database helper classes in SimpleQueryAnalyzer (Access, SQL Server, Firebird, SQLite) are harder to read than they need to be. They use opaque local names such as `aot` and `tblNiveis`, create data adapters in non-query methods that never use them, and call a redundant `.ToString()` on exception messages. I want them tidied without any change in behaviour.

In the Access helper, the fill method creates an `OleDbDataAdapter` called `aot`, fills a `DataTable` called `tblNiveis`, and returns it. `tblNiveis` reads like a leftover from some other context, so I am renaming the pair to `adapter` and `table`. The non-query method also builds an `OleDbDataAdapter` but only calls `cmm.ExecuteNonQuery()`, so the adapter is dead weight and should go. Every catch block rethrows `new Exception(exp.Message.ToString())`, and `Message` is already a string, so `exp.Message` is enough. I am keeping the rethrow pattern itself as it is, so callers see the same exception type and text.

The same shape is copied across the SQLite, Firebird and SQL Server helpers and one more catch site. I will apply the same renames and `.ToString()` cleanup there, and drop the unused `SqlDataAdapter` in the SQL Server non-query method, so the providers stay consistent. None of this should change results. A quick check that a select still returns rows and that a failing query still surfaces the provider's message is enough.